Printing the zjdmx reports breaks on a machine that has only the base template. The code checks for and creates "rkdmxz1.frx" (and "rkdmxz2.frx") from "rkdmx.frx", but the print loads "zjdmxz1.frx". That file is never created, so the report fails or has no layout. When a report file is missing, it should be created from the "rkdmx.frx" template under the same name the print then uses. The same fix is needed wherever this check-and-copy pattern appears.

In the first print handler, the code checks whether dll.Pub.AppPath + "rkdmxz1.frx" exists. If it does not, it copies "rkdmx.frx" to that name, or returns when the template is also missing. The comment there says the print itself uses "zjdmxz1.frx". So the file the guard protects is not the file that gets printed. On a fresh install "zjdmxz1.frx" is never seeded, while a stray "rkdmxz1.frx" gets created that nothing reads. A second block near line 336 repeats the "rkdmxz1.frx" pattern. A third block checks and copies to "rkdmxz2.frx". In both, the code that loads the report probably uses the matching "zjdmxz" name too, but I still need to confirm that at each call site.

The fix is to make the existence check and the copy target match the file that is printed. I keep "rkdmx.frx" as the source template, because it is the shared base layout that every variant is seeded from. Changing the print to use "rkdmxz1.frx" instead would also resolve the mismatch. I don't take that route, because these are the zjdmx screens, and it could collide with reports that legitimately use the rkdmx names. I also update the comment so it states that all three steps now use the same name.

Some edge cases stay as they are. If "zjdmxz1.frx" already exists, it is not overwritten. If "rkdmx.frx" is missing, the method still returns silently. Any layout a user customised under "rkdmxz1.frx" will not be picked up. A test should start with an AppPath that holds only "rkdmx.frx", trigger each print path, and check that "zjdmxz1.frx" or "zjdmxz2.frx" is created and loaded. A second test should confirm that an existing file is left untouched.